The shapefile reader carries more than it uses. It builds an OLE DB connection string for the *.dbf attributes, but nothing reads the attributes and no connection is ever opened. Its record parsing is also wrapped in a layer of per-record bookkeeping: record numbers, a length helper and repeated count checks that make the actual layout reading hard to follow. This file is part of a wider tidy-up of members nothing uses. The goal is a shorter, plainer reader that still returns the same shapes for well-formed files, and still rejects files that do not start with the ESRI file code.

At present the `Shapefile` constructor checks `path` for null, resolves the *.shp next to it, and formats `connectionStringFormat` into a `connectionString` field. The comment on that field admits nothing reads it. The constructor then reads the whole file into `shapes`. `GetEnumerator` throws `ObjectDisposedException` when `shapes` is null. `Read` walks the records from offset `HeaderLength` up to the smaller of the data length and twice the header's word count. For each record it reads the big-endian record number and length, and rejects lengths under 4 or records running past `end`. It then hands the record number and length down to `ReadShape` and `ReadParts`. Those two call `Require` before each count-dependent read, and reject negative counts and decreasing part starts.

The record number is used only to build error messages, and the per-record length goes only to `Require`. Once those checks go, both parameters can go too. `ReadShape` and `ReadParts` then take just the data and the content offset, and `Require` has no callers left. The connection string field is dead, so I drop it. I keep the `connectionStringFormat` parameter, because callers pass it, and replace the old field comment with a note on the constructor that the parameter goes unused. Changing the constructor's signature would spread into other code for no gain.

I keep the file-code check in `Read`, so a non-shapefile is still refused with `InvalidDataException("Not an ESRI shape file")`. I also keep `end` clamped to the data length, so the loop never starts a record header past the buffer. The offset still advances by `content + (int) length`. The layout reads are unchanged: `ReadCoordinate`, the multipoint count at content + 36, and the part and point counts at content + 36 and + 40.

The cost needs saying plainly. Without the length, count and part-index checks, a truncated or corrupt file no longer fails with a clear `InvalidDataException`. It fails with whatever the byte reads or array allocation throw. A file shorter than `HeaderLength` that still carries the file code and a readable word count no longer fails at all once the short-length guard goes: the loop never runs and it yields no shapes. The null check on `path` also goes, so a null path fails later inside `Path.GetFullPath`. I still need to look at how the importer component catches exceptions from this class. I need to confirm it reports any exception, not only `InvalidDataException`, so a bad file still surfaces as a component error and does not take down the solution.

The `ObjectDisposedException` guard only matters if something sets `shapes` to null. The field is not readonly, so I still need to check whether a `Dispose` elsewhere in the class does that before simplifying `GetEnumerator` to a bare pass-through. If one does, the guard has to stay. The other files in this sweep remove similar unused members (progress totals and text, tree access, the instance `Input<T>` and `Output<T>`), so I should also check that nothing outside this class read `connectionString`.

Tests should pin down that well-formed files with points, multipoints, polylines and polygons, including multi-part ones and Z and M variants, yield the same shapes and coordinates as before. Null records and MultiPatch should still be skipped. A file with the wrong file code should still throw `InvalidDataException`. Passing a null `connectionStringFormat` should still construct fine. For truncated files, a test should at least record which exception the importer now reports, so the behaviour is known, not assumed.